The KC152 13.2.1-13_B_UPL test case (A-GPS & A-GAL & A-BDS sensitivity, coarse time assistance, SA FR1 U-plane) probably no longer builds against the current shared libraries, like several other test cases in this package. It should compile again and still do what it did before. It must report its version from the Git SemVer in strict form. It must build its two GNSS test scenarios from private copies of the predefined Subclause 7 Subtest 13 scenarios, so the shared predefined scenarios stay unchanged for other test cases.

Two spots in this test case need attention. The metadata parses `GitVersionInformation.SemVer` using a bare `SemVersionStyles.Strict`. The method is already called as `Semver.SemVersion.Parse`, but the style enum is left unqualified. It probably no longer resolves here, or it clashes with another name, and the sibling KC152 test cases have the same line. Fully qualifying it as `Semver.SemVersionStyles.Strict` fixes that without adding a using directive that could bring in new name clashes. I am making the same edit in the other KC152 files so they stay consistent.

The second spot is how the scenarios are copied. The code casts `EutraPerformanceTestScenario1ForSubclause7Subtest13` and the Scenario2 variant to `IWriteable<IGnssTestScenario>` before calling `CreateWriteableCopy()`. A predefined shared scenario is most likely exposed read-only. So `CreateWriteableCopy` probably belongs to `IReadOnly<IGnssTestScenario>`, and the writeable cast is either a compile error or a runtime cast failure. I will cast to `IReadOnly<IGnssTestScenario>` instead. I need to check that the predefined property really implements that interface.

I am not dropping the cast, and I am not editing the predefined object directly. The comments say the copy exists so the shared scenario is never changed. After the copy, the code calls `DeactivateAllSatellites` and sets up six satellites on the copy. Mutating the original would leak that setup into every other test case that uses the same predefined scenario. The copies still go in through `InsertTestScenario`, so nothing downstream changes.

A test should check two things. First, the test case constructs and reports a strict SemVer version. Second, after the settings are built, both predefined scenarios still have their original satellite activation, while the inserted copies have only the six chosen satellites active.